The start-experience page code carries redundant constructs that make it harder to read. A string resource is passed through an extra conversion even though it is already a string. Awaited printer-proxy results go through throwaway temporaries before being assigned. A printer value is picked with a conditional that returns the same thing on both branches. Similar leftovers exist elsewhere in the project: stray double semicolons, and locals used only once before assignment or throw. Clean these up with no change in behaviour, so the code says what it means.

In this page, the copyright text comes from App.Resources.GetString("IDS_COM_COPYRIGHT"), and ToString() is then called on the result. GetString already returns a string, so that call does nothing. In the two dialog command handlers, the result of awaiting findTask goes into a local tmp, and only then into nextProxy. Later, printer is set with a ternary that checks whether parameter.IJPrinter is null and yields null if it is, which is just parameter.IJPrinter either way. None of these change what the code does. They only add noise.

I'll collapse each one: drop the ToString(), assign the awaited value straight to nextProxy, and read parameter.IJPrinter directly. The order of work in the handlers stays the same: await, then WaitChangingStatus, Close, and SetResult. The null check on parameter.IJPrinter that comes right after still sees the same value, so the fallback to the proxy is untouched. The one detail to check is that the ToString() was not guarding a null return. It wasn't: calling it on null would have thrown, so removing it can only be gentler.

The same tidy-up belongs in the other files. The wait action is assigned directly to this.waitAction. InvalidOperationException is thrown inline. The doubled semicolons after the ItemHeight and ItemWidth assignments are removed. No tests need new assertions. Existing page navigation and printer-selection behaviour should simply still pass, including the "OK" and "NG" dialog paths that resolve nextProxy.